Under Mono the imaging library fails wherever it copies or clears raw memory, because CopyMemory and memset are P/Invoked from KERNEL32.DLL and msvcrt.dll, which don't exist there. These helpers should work on any platform and behave exactly as they do on Windows today.

Right now Win32 in Zendelor.Imaging.WindowsAPI declares CopyMemory as an extern from KERNEL32.DLL and memset as an extern from msvcrt.dll. On Mono those DLLs don't resolve, so the first call probably throws DllNotFoundException or EntryPointNotFoundException. A platform check like GDI.Available doesn't fit here. GDI drawing has a System.Drawing fallback, but a raw copy or fill has no alternative path and just has to happen. So I'll write both in managed code and keep the same signatures so callers don't change. CopyMemory calls Buffer.MemoryCopy with the length as both the destination size and the copy count, keeping the unchecked byte-length contract. memset writes the low byte of c over count bytes and returns dest, matching the C version.

The same pair in DraneLioUserControl.DGraphics needs the identical treatment. memset becomes unsafe because it now dereferences. Overlapping ranges are probably fine with MemoryCopy. A zero or negative count should do nothing in memset; a negative length in CopyMemory likely throws instead, so it's worth checking. A test should pin down a buffer copy, the fill value truncated to a byte, and the returned pointer.